The view model in the main window is held in a field named `icsvm`. The name is unclear and does not match the `PokeViewModel` type it holds. The tests repeat the same cryptic name in their helper and test methods. Anyone reading the window code or the tests has to work out what `icsvm` means. The field and locals should have a name that says plainly that they hold the Pokémon view model. Behaviour must stay exactly the same.

Today `MainWindow` creates a `PokeViewModel` into the field `icsvm` and sets it as the `DataContext`. The constructor calls `FillLists` and `FillLinks` on it. `Region_Click` calls `FillData` with the button's content and puts the result of `SetTitle` into `title`. `AddLink_Click` and `RemoveLink_Click` pass straight through to `AddLink` and `RemoveLink`. Nothing is wrong with the logic; the abbreviation is the only problem. I'll rename the field to `pokeViewModel`, which mirrors the type name. I'm choosing a plain rename over a longer one like `pokemonViewModel` so it lines up with `PokeViewModel` and with the XAML-facing class. The field is private and the binding goes through `DataContext`, not the field name, so XAML probably doesn't reference it. I still want to grep the XAML to be sure.

The tests use the same name for their `Start` helper's local, the `Click` parameter and each test's local. I'll rename those too so window code and tests read alike. They are all local, so nothing outside the test class depends on them. No behaviour changes, so no new test is needed. The existing tests should pass unchanged in what they assert: the titles, counts, name ordering per culture and the not-caught filtering.